When another client posts a message, the receiving client does not get a usable copy of it. This affects both the global chat channel and the personal inbox, where battle invites arrive. The sender's name, the text and the other details need to come through intact, so that chat lines and invites display correctly. A player's own reply should reach the shared channel and appear in their own chat marked as theirs. The realtime test suite also has no coverage of chat, the inbox, or a searching party being placed into a match container, so regressions in these flows go unnoticed.

Incoming realtime messages all go through `FirebaseGW.Read`. It returns null when there is no channel, when the snapshot does not exist, when the snapshot's `destination` is not the channel key, or when `_delivered` already holds the key. Otherwise it returns `snap.Value.ToObject<Message>()`. Routing and dedup therefore look at the raw JSON, but the message that reaches the chat and the inbox comes from Json.NET's generic deserialization of `Message`.

`Message` is built elsewhere through a constructor that takes type, destination, content, fromId, fromName and handled. The test code builds messages that way, for example. I suspect the generic conversion does not map onto that shape: maybe the constructor parameters do not line up with the JSON keys, or some members are not settable. A received message would then come out with missing sender or content. I'll still check `Message` itself to be sure, but building the object explicitly avoids depending on it either way.

I'll have `Read` pull `type`, `destination`, `content`, `fromId`, `fromName` and `handled` out of the token, call the same constructor the senders use, and then set `createdAt` from the stored value. I could instead put serializer attributes or a parameterless constructor on `Message`, but that changes a shared model for the sake of one read path. Explicit reading keeps the fix local and states the wire format in one place. The downside is that the explicit casts throw if a field is absent, for instance a record with no `createdAt` or `handled`. Messages posted through `/message` should carry all of these, but it is worth confirming that the server always writes `createdAt` and `handled`.

For coverage, I'll add a test where Alice reaches the lobby and starts the listeners the way picking a hero does: `ListenToMessages`, `SetGlobalChannel` and `ListenToGlobalMessages`. Bob then posts two messages through the API. The first is a standard message to `global:all`. The second is a `BATTLE_INVITE_MESSAGE` to `userId:<alice>` with content `p:77`. The test should pin down that the global chat gets exactly one entry with sender "Bob", the right text and `isMine` false. It should also check that `SocialInboxSection.messages` holds one entry from Bob carrying `p:77`. Next, Alice types "hi Bob" into the `SocialChatSendMessage` input field with the current channel set to ALL, and presses the button. Her line should appear second in the chat with `isMine` true. The last child under `messages/global:all` should have that content and her id as `fromId`, which proves the reply went to the channel other clients read.

`SocialInboxSection.messages` is static, so it survives from one test to the next. The teardown must clear it alongside resetting the party and match state. Otherwise a later inbox assertion could count messages left over from an earlier test. I'll also drop the `logMessageReceived` hook that prints exceptions with a "DBG" prefix. It is leftover debugging, and the `+=` in setup is never undone, so the handlers probably pile up over the run.

While I'm here, I'll add a matchmaking test. Alice creates a party and waits until it exists with one player. She then sets the party status to searching with `SetPartyStatus(1)`, as "Fight" does after its checks. The test waits for `currentMmc`, then asserts four things: her party's id is in the red or blue team, and she is in the manager's red or blue members. It also requires `startTime` to be later than `GetFirebaseTime()` and the party's `mmcId` to match the container id.